Several rectangle-computing methods in the editor's mark and geometry code store the result in a single-use local (for example `lineRectangle` or `r`) only to return it on the next line. This adds noise. The methods should return the expression directly, with behaviour unchanged, so they read more cleanly.

In `GetMarkPartBounds`, the result of `GetLineRectangle(contentRectangle, PenWidth)` goes into `lineRectangle` and is returned at once. `GetLineRectangle` builds `new Rectangle(location, size)` after the switch on the mark location and does the same thing. The union-style helper in the neighbouring file has the same pattern, with `r` built from `topleft` and `bottomright`. None of these locals is read again, given a useful name, or needed for debugging. So I return the expressions directly. Adding an intermediate method or changing the signatures would be out of scope for a pure tidy-up.

The arguments and their order do not change, and neither does the evaluation. The switch's default case still throws "Unrecognized value for the mark location" before any rectangle is built. `Rectangle` is a value type, so returning it directly instead of copying it through a local makes no observable difference. No other code needs changing. Existing tests on mark bounds and rectangle union should still pass, and any new test would only restate the current results.